The game code has a lot of noise that hides what it does. There are casts that convert a value to the type it already has, and locals that are computed and then never used. In the item and background-object handling, for example, search_item_effect works out an item_start_tile value that nothing reads. This clutter makes the spawn, touch and item-effect paths harder to read and review, and it hides the real conversions. I want these spots tidied across the project so the code says only what it means. Game behaviour must stay exactly the same.

In this file, item_type is already an int where it indexes _ItemTextureInfo, because it also goes straight into ScaleUpdate, which takes an int. Where it indexes _BackTextureInfo, it comes from Convert.ToInt32. So the (int) casts on those array indices do nothing. The (uint) cast passed to BackInit is a real narrowing, so I keep it. GetClickPos receives touch.X and touch.Y through (float) casts; those members are probably floats already, and I want to confirm that before dropping the casts. In DeleteObject, index is a uint multiplied by -10.0f. C# converts the uint to float implicitly, so the explicit (float) gives the same value and the parked position stays index × -10 on X and -300 on Y.

search_item_effect reads frame_speed and tile_size only to compute item_start_tile, and the existing comment already says item_start_tile is unused below. I'll delete all three. Before that, I still need to check that get_frame_count and get_tile_size_X are plain getters with no side effects. If either one advanced a counter, removing the call would change behaviour. I'm not rewriting the method or moving the parameter lookups, because the goal is strictly no behavioural change. Related files get the same treatment: dropping redundant float casts, inlining scale temporaries that were set to zero and then overwritten, renaming misleading locals such as cat_size to background_size, and removing unused RandGenerator/Random locals.

Edge cases are few. The only conversions I touch are identity casts or conversions the compiler would perform implicitly with the same result. Any casts that actually narrow a value stay in place. A test should pin down three things: items and background objects get the same texture and scale for each type, touch coordinates map to the same click position, and a deleted object's body lands at (index × -10, -300). Beyond that, a clean build with no new warnings and a playthrough of item effects should be enough.